The main form's file declares a long set of custom public delegate types, several with runs of positional booleans or ints (the log-text, log-label, multi-value-list and countdown callbacks) where a swapped argument still compiles but misbehaves. The error callback only takes a location string, while preset code now needs to report an error with an error type. The file also imports many namespaces it no longer uses and types its generic wait dialog as a form type from the WelroTo forms namespace. The form should build cleanly against its reorganised handlers, without these fragile declarations.

Today the top of this partial MainForm holds about two dozen delegate type declarations: UpdateBarsDelegate, UpdateStatusDelegate, UpdateLogsTextBoxDelegate, UpdateMultiValueListDelegate, ComsCountdownDelegate and the rest. Their comments mostly warn callers: keep expert, newlog and clear in order; keep pvalue, rvalue, agpvalue, agrvalue in order; do not swap sec and mode. The compiler cannot catch any of these mistakes. The handler bodies are moving into a separate partial file, and they now take much narrower parameters. UpdateStatus takes a single message. UpdateLogText and UpdateLogLabel take one string. UpdateLogComboBox takes an ArrayList. The old delegate shapes no longer describe the methods the form actually runs.

The clearest mismatch is error reporting. BlanketErrorDelegate takes only a location string. The new PresetFileIO calls form.blanketErrorReport with a message and an ErrorType, and BlanketErrorReport uses that type to decide where the error goes: the status bar, the log, a message box, or the preset panel. So the callback surface has to change, and keeping the old delegate types here would leave two competing definitions. I am deleting the whole block rather than editing each type. The public callback fields are probably better declared against the handler shapes directly, or against general-purpose delegates. That needs checking where those fields are declared, because the summary that explains why they are public stays in this file.

With the handlers and the designer code moved into other partial files, most imports in this file go unused. That includes EvnoTra.Controllers, the Data and LimiterTypes/AgcTypes namespaces, Preset.DataTypes, Preset.Processors and Utils.Threading. I am dropping them and keeping EvnoTra.Preset, EvnoTra.Utils and the control and connection namespaces, since what remains probably still refers to them. WelroTo.Forms also goes, because the only type it supplied here was WaitForm. The wait_form field becomes an IpWaitForm, the same control the ip_form field already uses. I still need to check every place wait_form is created, shown or closed, so that it builds an IpWaitForm and only calls members that type has.

Removing public nested types is a breaking change for anything outside the form that names them, such as MainForm.UpdateLogsTextBoxDelegate. Before I remove them I will search the solution for each name, taking UploadEasyModeListDelegate exactly as it is spelled, as its comment says. Any worker or controller class that builds these delegates with new, or invokes them with the old six-argument or eight-argument lists, has to switch to the new handler signatures. Those call sites are probably where most of the follow-up edits land. Calls that are marshalled through Invoke with an object array need special care, because an argument-count mismatch there only shows up at runtime.

The changed semantics also need a look. The old UpdateLogsDelegate had a clear flag. The new UpdateLogComboBox always clears the list and puts "This Session" at entry 0. Callers that used to append without clearing will now see the list rebuilt each time. ErrorType.None should put nothing on screen or in the log, and Preset should write both the log and presetText.Error.

Tests should cover BlanketErrorReport for each ErrorType: Status updates only the label, StatusLog also writes the log, All also shows a message box, Preset writes the log and the preset panel, and None does nothing. They should also check that UpdateLogComboBox produces "This Session" followed by the stored entries in order. At minimum the solution must compile with no remaining references to the deleted delegate types or to WaitForm, and opening an IP connection should still show and close the wait dialog.